In `addNodeTempList`, the loop variable that walks the `FolderInfoCollection` is named `NfolderInfo`. The stray leading "N" does not follow the camel-case naming used for the method's other locals, such as `newFilePath` and `subfolder`. It also makes the many lines that reference it harder to read. I want the variable to have a plain, conventional name. The method must behave exactly as it does today: the same node tags, the same path building, the same choice of icon for each folder, and the same recursion into subfolders. This is a readability cleanup only.

The method takes a `FolderInfoCollection` and a base `filePath` and does the following for each folder:
- It sets `this.itemFound` from `ContentCount`.
- It builds `this.nodeTag` from the full path with backslashes turned into forward slashes, adding "^" and the count when the count is above zero.
- It derives `newFilePath` from the part of the full path before its last backslash, or from the whole path when there is no backslash.
- It calls `SearchAndAdd` with an image index picked from the display name. "Sent Items", "Deleted Items", "Inbox" and "Drafts" are matched exactly. Calendar, Contacts, Tasks, Journal and Notes are matched by substring on the combined path. Everything else falls through to index 2.
- It recurses into subfolders when `HasSubFolders` is true.

None of this is wrong. The only problem is the loop variable's name. `NfolderInfo` has a capital-N prefix whose meaning is unclear. Every other local in the method is ordinary camel case. The variable appears in nearly every statement of the loop body, so the odd name stands out all over the method.

I will call it `folderInfo`. It matches the element type `FolderInfo` in the usual lower-camel style, and it reads naturally at each use. Its scope is only the foreach body, so there is no risk of shadowing a field or parameter, provided nothing else in that scope is already named `folderInfo`. The parameters are `folderInfoCollection` and `filePath`, and the locals are `newFilePath` and `subfolder`. None of these clashes.

I considered going further while I am in here. The `RetrieveFullPath()` result could be cached instead of being called up to four times. The repeated `newFilePath + @"\" + DisplayName` expression could be built once. The if/else chain could become a lookup table from names to image indices. Each of these would make the code tidier, but each also risks a subtle behaviour change. Caching `RetrieveFullPath()` assumes it returns the same value every time, which is probably true but I have not confirmed it. A table would have to keep the exact precedence between the equality checks and the ordered substring checks; for example, a folder whose path contains both "Calendar" and "Tasks" must still resolve to Calendar. I would rather keep this change to a pure rename and leave those ideas for separate work.

Because the variable is local to the loop, nothing outside the method refers to it. No other file needs to change. The recursive call passes `subfolder` and `filePath` and does not depend on the loop variable's name. I only need to rename every occurrence inside the loop: the tag assignments, the path-splitting branch, each `SearchAndAdd` call's display-name arguments, and the subfolder check and fetch. Missing even one occurrence would fail to compile, so the compiler will catch any slip.

A rename does not need a new test. If there is coverage around building the folder tree, it should still pass unchanged. The useful points to pin down are:
- A folder with a positive content count gets the "^count" suffix on its tag.
- A top-level path without a backslash uses the whole path.
- Each special folder name gets its expected image index.
- Nested folders are still visited through the recursion.

If that coverage is missing, a quick manual check is to load a mailbox and compare the resulting tree against the current one.